Across the editor, file paths are built by joining the project folder, the app folder or a temp folder to a name with a hard-coded backslash. That only works where backslash is the directory separator. We want paths for project files, media files and bundled tools like ffmpeg.exe to resolve on hosts that use forward slashes. Then the editor can find its files there.

In this audio-save path, when noise suppression is on or the volume segment is not at normal level, the code builds two paths by joining `Global.ProjectFolder` with `info.strFsPath` using a literal backslash. One goes to `FsApi.fsAudioAdvSaveEx` and the other is passed to ffmpeg as the video input. The ffmpeg executable path is also built by joining `Global.AppPath` with a backslash. On a runtime where backslash is not a directory separator, each of these becomes a single odd file name and not a path into the folder, so the native save and the ffmpeg launch probably fail. `audioFile` comes from `Global.GenerateFileName`, and how that helper joins parts still needs a look. `out_file` likewise.

The clean fix would be `Path.Combine`. But the same pattern of string concatenation runs through many call sites, in the import code, the theme-editor launch, the note editor and the AdvEditor temp folders. I'm keeping the edit minimal and uniform: switch the literal to a forward slash, which Windows also accepts. That keeps the diff mechanical across all files. The slash still has to be handled by the native `FsApi` calls and by ffmpeg's argument parsing on Windows. A test should save a project with noise suppression on, then check two things: the muxed file exists, and `info.strFsPath` is set to its file name.